The generated authorization attributes for MidProcesso (update, insert, delete and query, in both the Auto and the custom variants) keep the domain service they find in an authorization context on the attribute instance. Since the framework reuses one attribute instance across requests, a later request can be checked with the headers of whatever service an earlier request supplied, not its own. Each check should use the headers of the service in its own context, or the current HTTP request's headers when there is none. A service handed to Authorize should still be honoured. The same fix belongs in the sibling attribute files.

Today every IsAuthorized override in this file follows the same pattern. If the _domainService field is null, it asks the authorization context for a MidProcessoDSDomainService, or leaves the field null when the context is null. It writes the result back into the field, then calls BeltaroAutorization.ValidateAuthorization with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. Once any call finds a service, the field stays non-null and the context is never looked at again on that instance. Only Authorize replaces the field, null included.

That write-back is the problem. As I understand it, these attributes are created once per attribute declaration and reused for every request that hits the operation, and the sibling files in this change say so too. So the first request's service becomes the header source for all later requests through the same instance. Two concurrent requests can also race on the field. The resource key, the AuthorizationType and the trailing false argument are all fine. The only fault is where the headers come from.

I want to read the field into a local, resolve from the current context only when the local is null, and use the local for the header choice. The field is then written only by Authorize, and a service found in a context lives for one call. I considered clearing the field after the check, but that still races between threads and would also wipe a service passed to Authorize. I also considered dropping the field, but Authorize uses it to pass a caller-supplied service into IsAuthorized, because IsAuthorized(null, null) has no other way to receive it. Locking would serialize every check to protect state that shouldn't be shared at all. The local-variable form keeps Authorize working unchanged and is the smallest edit.

On edge cases: a null context with no stored service falls back to the HTTP request headers, as before. A context whose service is of another type still yields null through the "as" cast, which means the HTTP headers. Authorize(null) still clears the field and so still falls back. One behaviour stays as it is. If Authorize has set a service on an instance, later framework calls on that instance also take the stored service ahead of their context. The new doc comment describes that rule, and I am not changing it here. Whether Authorize is ever called on instances the framework also uses still needs a look.

Besides the eight IsAuthorized bodies, the summary above the first override currently says the service is kept in the field. It has to describe the new rule: the Authorize service when there is one, otherwise a per-call lookup that is not kept. The comment in Authorize calls the field "cached", and that should become "stored". The same pattern is repeated in the MidMonitorDS, MidCadastroLogoDS and MidProdutoUfDS attributes and probably in the other generated DS files, so they get the identical edit.

A test should call IsAuthorized twice on one instance with two contexts that supply different services, and check that the second call sees the second service's headers. It should also cover Authorize with a service, which uses its Headers, and Authorize with no argument followed by a null context, which uses ServiceHelper.GetHttpHeaders(). Finally, it should check that after a context-driven call the field is still null.